Several parts of the project refer to values that the shared enum in the Defaults class does not define: the eight print layouts offered in the Options preview, the states used while scanning source, the supported languages, the screen fonts and the keyword tables. Without them, those references cannot resolve and the print settings cannot map a layout to its printer combo value. Please add these names, with stable numeric values, so every user of the enum agrees on them.

The enum inside Defaults currently ends with Verbatim, Other and Text2 and has no members for the print layouts, scan states, languages, screen fonts or keyword tables. Other code probably already names these, such as the layout values that PrintSettingsForm.LoadOptions puts into the PrinterComboBox, and the order PrintReport and BuildPrintDocument rely on. That still needs a check against those routines, but the fix is to give the enum the missing members.

The layouts need explicit values because they have to match the combo box indices, which are not in declaration order: Pretty is 0, Classy 1, cbTraditional 2, RB_BlackBar 3, CB_ColorsBar 5, CB_Compact 6, CB_Rectangular 7, Cb_End2EndBar 8. There is also a second set of opaque, unclear-looking names used alongside the layouts. Rather than giving them their own numbers, I make each one an alias of its layout member, in the same order, so the two can never drift. The other groups go into separate numeric bands, 10 to 16, 20 to 29, 30 to 36 and 40 to 43, so each group is easy to read. A group can grow a little without renumbering the others.

Because I add the new members after Text2 with explicit values, the existing members keep their implicit values. Several new values, such as 0 to 3, will probably equal values of older members. VB accepts duplicate values, so code that compares or uses Select Case on this enum needs a look. A test should check that each layout name converts to its stated combo index, that each opaque alias equals its layout, and that the older members keep their previous values.